The test helper that sets cells to "1" takes a variable list of cell indexes, yet every call site passes exactly one. That flexibility is never used, and it makes the calls read as if several cells could be set at once. The helper should take a single cell and be named to match. The tests should keep behaving exactly as they do now.

Right now `typeOnes` turns on `form.edit`, loops over a `params int[] cells` and writes "1" into each given text box, then turns edit off. Every call in this test class passes one index. These include `form.firstArray` at 18, `arrays[odd]` at 5, `arrays[r]` at `stops[r]`, and `arrays[r]` at `tap - 1`. So the loop and the plural name suggest a use nobody has. I could keep the params signature and only rename it, but that still invites multi-cell calls and hides what the tests rely on. A single `int cell` parameter and the name `typeOne` state it plainly.

The edit toggling stays around the one assignment, so a later call still sees edit off again, just as before. The only other work is updating each call site to the new name. I should still check the rest of the class for any other caller of `typeOnes`. No new test is needed, since the existing assertions already fix the behavior. They have to pass unchanged after the refactor, including the feedback check that `arrays[r][0]` reads "1" after two clocks.